The schedule-group data class no longer fits the rest of the application. Its debug logging and its duration-trace check still go through the old central class name, which has since been renamed, so the class needs to follow that rename. The SQL Server CE storage path also has no shared way to turn a row of schedule element item data into an item object. The CE versions of the schedule and item operations being written elsewhere need one. Without this, the class falls out of step with the rest and the CE feature stays incomplete.

Today every method in this class logs through `TELREVEX.AjouteDebug`. That covers the error branches of the group readers, rename, update, delete, add-sub-level and the item readers, and it also covers a few places that log the SQL text before running it. Each method also ends by testing `TELREVEX.traceDuration` and, when it is set, logging the elapsed ticks. The neighbouring files now call `TVT.AjouteDebug` and `TVT.traceDuration` in their new CE methods. So the central class is `TVT` now, and the references here need to move with it.

The rename is mechanical, but I want it complete. Every `AjouteDebug` call and every `traceDuration` test in the file has to point at `TVT`. I leave the message strings and the tick arithmetic exactly as they are, so the log output reads the same as before. The `& Int32.MaxValue` masking and the subtraction from `tickCount` also stay put. Nothing in the control flow changes, only the class name being referenced. I should still search the rest of the project for any leftover `TELREVEX` references.

The second need is reading schedule element items from SQL Server CE. The other files are gaining `effectueModifsCE`, `detruitScheduleCE`, `creeSElementCE` and similar methods that work on `SqlCeConnection` and `SqlCeDataReader`. Any CE code that selects rows from ScheduleElementItems needs to build `SEItem` objects from them. Repeating the column-by-column mapping at every call site would invite drift. So I am adding a small public helper, `readSEItemCE`, to this class. It takes an open `SqlCeDataReader` positioned on a row and returns a filled `SEItem`.

The mapping works by column position. Columns 0 through 4 are the counter, SEID, MediaItemID, type and order, all read as Int32. Column 5 is the condition string. Column 6 is the duration, an Int32. Column 7 is the parameter string. Column 8 is the WA flags, another Int32. Each field is set only when `IsDBNull` is false, so a NULL column leaves the field at whatever `new SEItem()` gives it. For condition, duration, parameters and flags I write the underscore-prefixed members directly. That probably skips any logic in the matching property setters, which is what I want when loading stored data. The trade-off is positional coupling. Every SELECT that feeds this helper has to list its columns in exactly this order, and with these types. A mismatch will throw from `GetInt32` or `GetString` at runtime rather than fail at compile time. I should check whether an OleDb version of this mapping already exists and uses the same column order. If it does, the two should stay in agreement.

I am keeping it as a public instance method rather than a static, because that matches the style of the rest of the class. Taking `IDataRecord` would let OleDb and CE share one routine. But the surrounding code is split by provider throughout, so a CE-specific signature is more consistent for now.

A test should feed a CE reader a row with all nine columns populated and check that each `SEItem` member gets the right value. A second row with NULLs in several columns should come back with those members left at their defaults. For the rename, the file has to compile against `TVT`, and turning on `traceDuration` should still produce the duration lines, with the same wording as before.